The UI test harness has no way to run the tournament system next to the server. Because of that, nothing covers what happens when a match result cannot be uploaded to it. Referees need to see an upload-failure notice that stays until they close it, and a UI test should check that.

Today UiSession starts the Server, waits for "Networking Start", and optionally brings up devices. It never launches the GameSystem process, so a test cannot log the server into the tournament system and then make an upload fail. My plan is an optional gameSystem flag on the internal constructor that defaults to false. Existing callers, including the public parameterless constructor that passes true for devices, keep their behaviour. GameSystem has to start before the Server so the server finds it at login. Its output goes into its own buffer, m_gs, which the existing Wait helper can scan.

To fail the upload I kill the tournament system. Killing it at a random moment would be flaky, so StopGameSystem first waits until the GameSystem has logged "schedule", meaning the server has its match id. Only then does it kill the whole process tree and wait for the exit. The test should log in, stop GameSystem, start the match, end it by killing the base, and then check that the notice appears and hides again when the referee clicks ClearNotify.